The end-of-run screen's closing poem has a typo. In the third line, "ждёт" is misspelled as "ждtт", with a Latin "t" where the "ё" should be. Players see this broken word on the final screen, so it should read correctly as "ждёт".

The run-complete screen in RunMovementScreenView builds its "Description" text from one literal string passed to CreateText. That literal contains "ждtт" where "ждёт" is meant. It is probably a keyboard-layout slip. The "е" key sits where the Latin "t" key does on a Russian layout, and it got a stray "t". It is only a content error in the string. Layout, Centered positioning and descriptionFontSize stay as they are.

The fix is to replace that one character so the line reads "Что ждёт героя за древним холмом -". I'll keep the rest of the poem untouched, including the trailing space before the first newline and the lowercase "спасибо". I should check that the font used for this text renders "ё". If it lacks the glyph, the word will display wrongly again, and swapping to "е" would then be the fallback. No logic depends on the string, so a visual check of the end screen is enough.